When the rating dialog runs, the flags it records in user data (that the user has been asked, whether to ask again, whether they rated) must reliably end up in the stored user data. The same applies to the login attempt flag recorded for achievements. Persistence is moving to an update style where each callback works directly on the stored user record rather than on a copy. The rating and achievement code needs to keep building and keep saving these flags under that style.

Today FeedbackService calls PersistenceService.Instance.UpdateUserData with plain lambdas like `u => { u.HaveAskedToRatedApp = true; ... }`. It does this in four places: once before the dialog result arrives, and once each for the results "0", "1" and "2". PersistenceService now declares an update delegate that takes the UserData by ref, so the callback edits the record itself. If UserData is a value type, which is probably the reason for this, a by-value callback would change only a local copy and the flags would silently be lost. An implicitly typed lambda cannot bind to a ref parameter; C# requires the parameter type and the ref modifier to be written out. So each call becomes `(ref Models.UserData u) => ...` with the body unchanged. I could instead make callers return a modified copy, but then every call site must remember to return, and forgetting would drop the update with no error. The ref form keeps the bodies exactly as they are.

AchievementService has the same single-line update for TriedToLogin and needs the same treatment. I also add `using Words.Extensions` to both files; I should confirm which extension they depend on. The "Later" branch keeps its existing behaviour, where ShouldAskAgainForFeedback ends up true whatever the preceding check sets. A test should run each dialog result, reload the user data, and check that HaveAskedToRatedApp, UserHasRatedApp and ShouldAskAgainForFeedback hold the expected values.